The application startup code refers to the vault model through a local alias, `PasswordVaultData`, that points at `AuthCodeDesk.Models.VaultData`. The alias suggests a separate password-specific type when there is only one vault model. Readers have to resolve it in their heads, and it hides the real type from searches and navigation. The unlock, create and open-on-startup paths should use the model's actual name everywhere, with no change in behaviour and no change to what callers receive.

Right now the file declares `using PasswordVaultData = AuthCodeDesk.Models.VaultData;` even though `AuthCodeDesk.Models` is already imported. The alias appears in the return tuples of `UnlockExistingVault`, `CreateNewVault` and `CreatePortableVault`, in the tuple deconstruction that receives `opened.Value` during startup, in the local `vault` variable inside `CreatePortableVault`, and in the `new PasswordVaultData()` fallback used when no legacy import happens. All of these resolve to the same `VaultData` type. The alias adds indirection and nothing else.

My plan is to delete the alias and write `VaultData` directly at each of those places. Because the namespace import stays, the short name resolves without qualification. The other option is to keep the alias and stop using it in a few spots, but that would leave two names for one type in the same file, which is exactly the confusion I want gone. The tuple element names `Vault` and `Session` stay the same, so callers that read `.Vault` or deconstruct the result don't change. The rest of `CreatePortableVault` also stays as it is, including the legacy DPAPI import branch and the `??=` initialisation of `Groups` and `Entries`.

The one risk is a name clash. If another imported namespace, such as `AuthCodeDesk.Services`, also defines a `VaultData`, then `VaultData` becomes ambiguous and the code won't compile. That still needs checking before I rely on the short name. I also need to search the project for any other file that uses `PasswordVaultData`, because a file-scoped alias doesn't reach other files. No new test is needed. A build plus the existing unlock and create flows should confirm that nothing changed.